The transfer dialog that sends devices and users to access-control boards and terminals reports success even when things go wrong. Failures on a single board or terminal are silently ignored, yet the dialog still closes with OK. An error that escapes the transfer is rethrown on the background thread and can bring the application down. Connections opened for each board or terminal are not always released. A Treax card number shorter than six hex digits also makes sending fail. Operators need every failed board or terminal listed, and the dialog must not report OK when something failed.

Today the worker method catches any exception from Transferencia and does `throw ex` on the worker thread, where nothing handles it. So an escaped error either kills the process or vanishes, depending on how the thread is hosted. The user never gets a message, and the dialog never gets a result. Inside Transferencia it is the other way round. The board-level and terminal-level catches are empty. A board whose `Objeto` is the wrong type, a null frame, or a failed upload is skipped without a trace, and the method ends with `DialogResult = DialogResult.OK` no matter what.

For the escaped case, I report on the UI thread. I use `BeginInvoke` with a message box, then set `DialogResult.Abort`. I guard it with `IsHandleCreated && !IsDisposed`, so a form that has already gone away is never invoked on. BeginInvoke rather than Invoke keeps the worker from blocking on a modal box. Rethrowing somewhere else would only move the crash.

For per-board and per-terminal failures, I do not let one bad board stop the rest. That would change the current behaviour of carrying on to the next board. Instead, Transferencia keeps a local list of failure strings. Each board-level or terminal-level catch adds `item.HostIP + ": " + ex.Message` to it. At the end, if the list has any entries, I show them joined by newlines and close with Abort. Otherwise the dialog closes with OK as before. Errors caught per user inside a terminal still end in OK. That is a narrower scope that I leave alone for now, and the closing comment should say so honestly. The administrator-upload rethrow already reaches the terminal-level catch, so it gets recorded with no further change.

For this reporting to work, the two frame builders must stop returning null on failure. Their inner catches are empty, so a bad `FacilityCodeHex` today turns into a null array and a confusing null error at `Send`. I make those inner catches rethrow, and I update the doc comments to match. The outer `catch (Exception ex)` in each builder also needs a look, because it may still return null instead of passing the exception on. If it does, the message the operator sees would be the null error rather than the parse error.

Resource cleanup comes next. In the board loop, a `Cliente` opened in the loop is disconnected only if it connected, and it is never closed. I add a `Cliente.Close()` when `_tcpCliente == null`, whether or not the connection succeeded. A client passed in by the caller stays open. On the terminal side I disconnect only when `socketCliente.Connected`, since Disconnect on an unconnected socket throws, and then always close it. I need to confirm that `socketCliente` is always created for that terminal and never belongs to the caller before I close it unconditionally.

The Treax `CardNo` takes `Substring(Length - 6, 6)` before padding, so a value shorter than six characters throws. I pad to six first and then take the last six characters. Short values come out zero-padded, and longer ones still keep their final six digits. Tests should cover several cases. A board fed a non-byte[] `Objeto` should produce Abort with its host in the message while later boards are still sent. A clean run should still give OK. IdentificacaoHex values of, say, "1A" and "1234567" should give "00001A" and "234567". The escaped-error path should not touch a disposed form.